The LS1 UI code still refers to the data library under its old namespace, CalroVex.Rheology.EvmeLio.EvmeLioData, including its Ls1Events and Ls1EventArgs sub-namespaces. That library now lives under the ElectroForceData name. The UI needs to follow the rename so the solution builds again. Behaviour should stay exactly as it is.

This shape-type view model imports the root EvmeLioData namespace and its Ls1Events namespace. It also names two event-args types by a partly qualified path: EvmeLioData.Ls1EventArgs.SpecimenParameterEventArgs in OnSpecimenDataChanged, and EvmeLioData.Ls1EventArgs.StressStrainConstantEventArgs in OnStressStrainConstantsChanged. Those paths only resolve because they sit inside the CalroVex.Rheology.EvmeLio namespace tree. Once the data library is renamed to ElectroForceData, the usings and both handler signatures stop compiling. The handlers themselves behave correctly today. One forwards specimen changes to _ls1EventHub, and the other copies e.Strain and e.Stress into StressStrainConstantsViewModel. Neither needs a change in logic.

I am keeping each handler's partial qualification and only swapping the first segment to ElectroForceData. I could import Ls1EventArgs and use the short type names, but a straight rename keeps the edit mechanical and easy to review. The same rename runs through many sibling files: step types, shape parameters, the Reduction view model, the graph panel, and the Support area. The instrument-side code also moves to ElectroForceScalarIds and to CommonComponents.ElectroForceData and InstrumentElectroForce. A few files lose stale usings at the same time. I should search for any remaining EvmeLioData references, including static usings such as ILs1EventHub. No runtime behaviour should change, so a clean build and the existing tests should be enough of a check.